A new installation does not start with the option defaults that the help text describes. The C++20 module file extension should default to ".cpp", and including referenced types should be off. Also, when ~/.config is missing, options should no longer be saved under the folder the program is started from.

In this pipeline test, clearing the options is expected to bring ModuleExtension back to ".ixx". That is the fallback CPlusOptions.ModuleExtension hands to DorbevoOptions.GetOption today. The same test checks that a failed import of the text file leaves that default in place. I am changing the fallback to ".cpp" and IncludeReferencedTypes to false so they match the help text. Both assertions here therefore have to expect ".cpp", and so does the invalid-extension check in the option dialog test. The save and import round trip with ".cppm" stays as it is.

I keep the fix in the option defaults and do not patch a settings file, because a cleared or new install reads only those fallbacks. AppDataDirectoryPath also needs SpecialFolderOption.DoNotVerify. Without it, GetFolderPath probably returns an empty string when ~/.config is missing, and the path becomes relative. New tests should pin down three things: the defaults with no options file, that a header-module conversion writes Counter.cpp, and that a console run leaves the start folder untouched.